In the friend list item, the pending-request (audit) layout throws when a friend's rank lookup returns nothing. The missing rank is already logged, but the audit layout still reads from it, so the row fails. A missing head icon entry would do the same. Separately, reused rows sometimes show a blank last-login label for offline friends, in both the audit and friends layouts. That happens after the row once showed an online friend. Rows should render without errors and always show the login time for offline friends.

When `FractionpositionManager` has no entry for `_stFrindInfo.duan`, `_fractionposition` stays null. The code logs an error and carries on. The audit branch then reads `_fractionposition.resname` and `_fractionposition.position` directly, so it throws. It also reads `headdata.resource_name_middle` without a check, and I'd expect a missing head entry there too. I'll guard each assignment separately, so a missing rank doesn't stop the head icon from being set, and the other way round. I won't return early after the log, because the name and online state should still render. In that case the rank sprite and label keep whatever the prefab or a previous use left there, which I accept for now. I'll also change the comment above the null check, since it claims the audit branch still dereferences the value.

The blank label comes from row reuse. In the online path, `loginTime_audit` is deactivated, and `loginTime_friends` probably is too in the friends layout's else branch. The offline path sets `.text` but never reactivates the label. So a row that once showed an online friend, and is later bound to an offline one, keeps the label hidden. I'll explicitly activate the label in each offline branch. That mirrors how `gameing_*` is toggled both ways.

A test should bind a row to an online friend, then rebind it to an offline friend, and check that the login label is active and shows `GetTime(lastOnline)` in both layouts. It should also bind an audit row with an unknown `duan` and confirm it does not throw.